The IxraLix grid has no single way to drop its system-styled header borders so that they match the flat look of the rest of the grid, and each grid has to do this by hand. A data view that attaches cell formatting to the grid also has no clean way to take its formatting back off. Without that, handlers pile up when the view is rebuilt or rebound, and cells end up formatted more than once.

The grid class in Controles.IxraLix currently holds an enum and static helpers: the selection colour, an optional FontSize, and logic that adds a boolean selection column to a table. I need two things. First, a static helper that takes any DataGridView, turns off EnableHeadersVisualStyles and sets both the column and row header border styles to None. Making it static lets ordinary DataGridViews use it as well as this class, so all the grids look the same. Second, an instance-side registry of the CellFormatting handlers that a data view attaches. An MNDataView can then register formatters through one method and later remove every one of them with a clear call. Unhooking `CellFormatting -= x` would require keeping each delegate instance somewhere anyway, and a private list stores them in one place, so callers don't have to track them.

There are some edge cases. Calling clear with nothing registered does nothing harmful. If the same handler is added twice, it goes into the list twice and is subscribed twice, and clear unsubscribes it twice, so the counts stay matched. After clear, the list must be empty so that a second clear is harmless. The file needs to import System.Windows.Forms and System.Collections.Generic. I should probably check that the data view calls clear before it re-registers its formatters. A test should confirm that after clear no registered formatter fires on CellFormatting, and that the header helper leaves all three properties set.